When DeleteScope fails because the server in use is down, but another server is found, the failure is swallowed. The caller thinks the scope was deleted when it was not. The error should always reach the caller, and the switch to the other server should still happen so that a retry works.

In the DeleteScope error handler, the code first logs the failure. It then swaps in a fresh service info from GetServiceInfo. It rethrows the exception only when that lookup returns null. If a fallback server exists, the handler falls through, and the caller gets no sign that the scope is still there. Failing over silently can make sense for an idempotent read, but not for a delete that never reached a server. I will keep the reassignment of base.ServiceInfo, so the next call goes to the new server. After that I will always trace ex.Message and rethrow. I considered retrying the delete against the new server inside the handler. I am not doing that, because it hides the failure and would need its own error handling. I will add a short comment explaining why the throw is unconditional.

The test logs on, takes the server's own URI and Proxy into a new ServiceParameter, and moves its port to a free one so that server appears down. It then asserts that DeleteScope("client") throws WebException. It calls DeleteScope("client") again and expects that call to succeed against the other server. That pins down both halves: the error is reported, and the failover still takes effect for the next call.